When an IFC file is imported today, every storey of a building lands in one drawing, stacked one above the other. Users who work with projects want the choice to import as a project instead: each storey in a drawing of its own, saved beside the drawing being created, with its elements placed relative to the storey, and the building's drawing referencing each storey drawing at the storey's height. The storey's name, attributes and property sets must stay with that reference, so that exporting the building's drawing to IFC gives back the same storeys, named as they were and at the same elevation.

Right now `ImportContainer` imports a container, then makes it the drawing container for its elements and children unless its `FwObject` is an `FwBuildingStorey`. A storey's elements are therefore placed relative to the building, and every storey ends up in the single active drawing at its own height. Nothing ever opens a second drawing, so there is no way to get a drawing per storey.

I want to keep that path as it is and add a branch for when the registry's import-as-project setting is on and the container is an `OpBuildingStorey`. In that case I create a new document from the template `OpValidator` already holds, make it the active MDI document, and make the storey the drawing container. Its elements are then placed relative to the storey and go into its own drawing. I hold on to the original drawing container in a separate local, because the reference has to be placed relative to the drawing it goes into, not relative to the storey.

After the storey's children are imported, I save and close its document beside the target DWG. I name it after the target drawing plus the storey name, turning characters that are not allowed in file names into underscores. If a file of that name already exists, I add " (2)", " (3)" and so on rather than overwrite it. Then I attach it as an xref in the drawing that becomes current again, which is probably the building's drawing once the storey document closes; I use `HostApplicationServices.WorkingDatabase` to pick it up. The block reference's transform is the storey's placement relative to the parent container's placement, converted with the existing `OpUtils` helpers, so the reference sits where the storey stands. The storey then attaches its attribute property set and its property sets to that block reference. This needs a new `AttachToXref` on the storey class, because the export can only recover the storey's name and elevation if they live on the reference.

The other option would be to import everything into one drawing as now and write the storeys out afterwards. But then each storey's objects would still be placed relative to the building, and every handle and property set would have to be rebuilt. Building each storey in its own document from the start reuses the normal import path unchanged.

The objects imported into a drawing are cached, and those caches must not carry over between databases. So I empty them through the cleanup controller's `StoreyCleanUp` both when switching into the storey's document and when switching back after it closes. Other things have to change alongside this: the import dialog needs a checkbox bound to the new registry setting, and the progress dialog should be told which project folder the storey drawings go into. I also need to add the `Autodesk.AutoCAD.Geometry` import for `Point3d`.

A test should run the command-line import with the project option enabled. In the building's drawing it should check that the building's own walls are there, that there is exactly one block reference, and that its origin sits at the storey's elevation of 3200. It should read the storey drawing, named from the target drawing and "Level (1)", and check that its walls sit at Z 0. It should then export the building's drawing again and check that every wall comes back and that the storey reappears named "Level (1)" with its 3200 elevation. The test fixture must also restore the registry setting afterwards.